In the sausage boss weapon script, two local variables have names that say nothing about what they hold. One is a generic Vector3 used to aim the weapon away from the boss body. The other is a generic float used to pick a random animation. Readers have to trace the code to learn what each one means. Rename them so their purpose is clear, without changing any behaviour.

In SausageWeaponScript, the first local is tempVector3. It holds theTransform.position minus boss.body.transform.position, so it points from the boss body to the weapon. It is then passed to Quaternion.LookRotation with Vector3.forward as up. The second local is tempNumber. It holds Random.value and is compared against 0.2, 0.4, 0.6 and 0.8 to choose among Anim1 through Anim4 (and whatever follows) and to set weaponInFrontOfBoss. Both names only repeat the type. The nearby comments already explain what the values are, so the names should carry that meaning too. I'll call them tempBossToWeapon and tempRandom. That keeps the existing temp prefix used in this method, for example tempAnim, and states the direction and the source of each value.

This is a pure rename inside method scope. The arithmetic, the thresholds, the branch order and the weaponInFrontOfBoss assignments all stay identical. Nothing outside the method can refer to these locals, so no other file needs to change. I do need to update every use inside the if/else chain, including any branch further down the method that still reads tempNumber, or the script won't compile. There is no behaviour to test beyond the script still compiling. The animation choice and the weapon rotation should behave as they did before.